Three menu problems need fixing. Pressing Back while a panel is still sliding in, or pressing a main-menu button while the main menu is still sliding back, leaves the menus fighting each other, so the wrong panel can stay on screen. The graphics quality slider never reaches the highest setting it should offer. Exiting ends the headless player with a non-zero exit code, which looks like a crash to scripts and tests that run it.

Each panel in SkinTest has its own pair of slide flags. When a button starts a panel's slide-off, its slide-on flag may still be true from a slide-in that has not finished, and nothing clears it. So both blocks move the same X every frame and the panel probably gets stuck or comes back. I think the simplest fix is to clear the matching slide-on flag inside each slide-off block, which cancels the unfinished slide-in. I need to do this for all seven panels: main, game type, levels, options, challenge, high score and FAQ. The test goes through a full sequence with taps timed to land mid-slide: button, Back, then the same button again. At the end, Play must be gone and the panel shown must sit with x between 400 and 700.

The quality scrollbar uses thumb size 1 and a range of 0 to 4. The rounded value therefore tops out at 3, which is "Good". Widening the range to 0 to 5 lets it reach 4, "Beautiful", and still keeps it away from 5. The options test should expect "Beautiful" and a stored Quality of 4 after a tap at the bar's right end. I also need to fix the comment above the slider. Exit currently kills its own process, so the exit code is not zero. Application.Quit lets the player shut down normally, and the Chartboost test should check for exit code 0.